Saving edits to the text-group table fails for some combinations of renames and additions. If one group is renamed and a new group is added under the name it gave up, the add is rejected or clashes, because the old name is still taken when the add happens. Rename chains and cycles, for example A to B, B to C and C to A, also go wrong: a group whose name was set aside earlier in the same save is not found again, so the rename hits the wrong group or none. Any mix of deletes, renames and adds should apply cleanly in one save.

Today the table changes are applied in the order remove, add, modify. The comment on that call sequence says removals go first to free names, and renames go last "after the collection is in its final shape". The trouble is that renames also free names. A row added in the same save under a name another group is leaving meets the old owner still in place when AddDefinitions runs. Running ModifyDefinitions before AddDefinitions fixes this. Renames still see the space removals freed, and additions then see names freed by both. I will rewrite the comment to say this.

The second fault is in the modify loop. For each modified row it looks up the group under OldName and the group currently holding the new Name. If the target name is held, that holder is parked under a unique dummy name and recorded in dummyNameDefintions, keyed by its real old name. A later row whose old name was parked has to be resolved through that map. It needs the dummy-named group and the view node found again by the dummy name. Right now that lookup sits only in the branch where the target name is free. In a cycle or a longer chain, a row can be both parked and renaming onto a name that is still taken. The map is then skipped, and pdbTextGroupChanged comes from GetNamedElement(OldName), which no longer points at the right group.

The cleanest fix is to split the two concerns rather than nest them. The dummy-map resolution always runs first when the old name is a key. After that, the "target is occupied" handling runs as its own independent check whenever pdbTextGroupExisting is non-null. Both can now apply to the same row, and that is exactly the chain case. Rearranging the if/else some other way would still leave one of the two paths out. I should check that the occupied-target branch works on the resolved pdbTextGroupChanged and viewNodeModify, not on stale values. It also probably must not treat a group as its own blocker. The map entry is still removed once it is consumed.

Tests should cover four cases: a plain two-way swap, a three-way cycle, a chain A to B and B to C, and a save that renames A to B and adds a new A. In each, the resulting group names, the view nodes, and the absence of leftover dummy names should be pinned down. A case combining a delete with a rename onto the deleted name would guard the ordering too.